The dosing error enum stops at TargetVolumeSolutionBelowMinimumValue = 23. It cannot report conditions such as corrupt or invalid capillary data, missing density, molar mass, expiry date or substance name, or too little remaining quantity. Dosing needs distinct, stable error codes for these cases so that callers and the UI can tell them apart.

The enum ends at TargetVolumeSolutionBelowMinimumValue = 23, and each member has an explicit number and a summary comment. The dosing workflow now checks more things: capillary and RFID data, dilution factor, molar mass, density, target weight calculation, dosing limits, remaining quantity, liquid tolerance profile, expiry date, substance name, and sample changer pumps. None of these has a code yet. Because the existing values may be stored or logged, I keep them all as they are and give the new members numbers from 24 to 41 in sequence, each with an explicit value. I also add a comma after 23.

Some names end in "ErrorMessage", which is odd next to the rest. I keep them anyway, because the code that uses them probably expects those names. Related enums change alongside this one: the routine test reasons gain DosingLimitTooLow and RemainingQuantityInsufficient, and the expiry options gain new modes. Any switch or resource lookup keyed on these error codes probably needs new cases or message text, and that still needs checking. A test should pin each new name to its number so that later edits cannot shift them.